The photo helpers make every caller pass extra flags that only restate the obvious. To open comments or the viewer with a list of photos to swipe through, a page must pass the list and also a separate "enable playlist" switch. The comments call also spells out the iOS presentation style. Error-panel and header calls repeat the same option values every time. This is noisy and lets callers pass combinations that do not make sense. I want these calls to take only what varies, while the photo feed page behaves exactly as it does today.

On this photo feed page, tapping a photo calls UINavigateToCommentsAsync with iOSPresent: false, the display mode, the page's Items as a list, and enablePlaylist: true. A long press calls UIShowInViewer with enablePlaylist: true and the same list as playlist. The loading paths call ShowErrorPanelAsync with safeCache: false, and the page shows its header with ShowHeaderAsync(PanelType.InfoPanel, animate: true). The playlist flag and the list say the same thing twice. Nothing stops a caller from setting the flag without a list, or passing a list with the flag off.

I want the list itself to carry that meaning: passing the photos turns on swiping through them. I prefer this to giving enablePlaylist a default, because a default keeps the two-inputs-one-meaning problem alive. The other options this page always sets the same way can become the helpers' standard behaviour. Then the call sites here can name only the display mode and the photo list. The helper signatures and any other callers probably need updating together, and that still needs a look.

The risk is a silent change in behaviour. I have to confirm that the defaults match what this page passes today: the non-iOS-present navigation, safeCache off for the error panel, and an animated InfoPanel header. The header comment says the call is needed for dynamic background colours, so it has to keep happening. I also need to decide what an empty or null list means. Tests should check that tap and long press still open comments and the viewer with the page's items as the swipeable set. They should also check that a failed load still shows the error panel and falls back to cached photos on CacheFallbackException, and that the header still appears after a successful load.